Several test files each carry their own copy of the reflection workaround that writes AppSettings values into the configuration Mono actually reads. Mono builds a fresh read-only collection on every read, so the workaround is needed. The duplication is error-prone, though, and the copies handle reading values and null differently. I want one shared way for tests to read and set settings, used everywhere.

This file's Start method reaches into ConfigurationManager's private configSystem field and its non-public Configuration property to get the AppSettings collection. It then removes and re-adds "Port" before invoking OnStart on the service. The same steps are repeated in the chat fixture, which has a public static Set that other tests call, and in the exchange, photo copier and general Start helpers. Each copy varies a little: one restores previous values, one treats null as removal.

I'll put a single static helper in the assembly-level file that already holds the CollectionBehavior attribute, so it's shared across the test namespace. Get returns the value or null. Set removes the key and adds it again only when the value isn't null, which keeps the restore-to-absent behaviour the Start helper depends on. Here Start's setting of Port reduces to one call, and the System.Configuration using goes away. The callers of ChatFixture.Set have to switch to the new helper. Existing tests should still pass, especially the ones that set a value to null and later restore the original.